Several item and obstacle scripts reach their own transform and game object through the redundant `base.` prefix. `ItemKinematics` also copies the position into a local, updates it, then writes it back. The code should be cleaned up to the plain, idiomatic form. It should read consistently and behave exactly the same.

In `ItemKinematics`, `updatePos` copies `base.transform.position` into a local, passes it through `updateForwardPos`, and assigns the result back. `updateSmoothStopping` and `updateSmoothResuming` already do the same thing in one line, but they still spell it `base.transform`. Nothing overrides `transform` here, so `base.` resolves to the same inherited Component property, and the prefix is just noise. I'll collapse `updatePos` to the one-line form used by the other two methods and drop `base.` everywhere in this class. Reading a Vector3 struct and writing it back is exactly what the temporary did, so the behaviour is identical.

The same cleanup belongs in the sibling scripts: `ItemRotate`, `ItemReductive`, `ItemSlipsteam` (including `base.gameObject`) and `Ramp`'s lane check. None of them declares its own `transform` or `gameObject` member, so the plain names bind the same way. No logic changes, so existing movement and stopping behaviour is what to confirm. A play-mode check that items still advance, stop and resume smoothly is enough.